The dialog for selling extras onto an invoice is out of step with the rest of the client. It still uses the old names for adjustment kinds: Default, Discount, Fixed and FixedIncludesTax. The shared amount-type vocabulary and the other package and extra forms now use a single, consistent set of names. The dialog also records new line items as the generic item type, not as extras. It should build against the unified names and offer the same before-tax and after-tax fixed-price choices. It should save extras as extra line items so they are treated the same way as other extras on the invoice.

The dialog touches the adjustment kind in several places. When it loads, it fills ddlCalcType with two choices, AmountType.Fixed and AmountType.FixedIncludesTax, labelled through NameAttribute.GetValue. When it shows an existing line item, it switches on AdjustmentType. Default checks rbDefault. Discount checks rbDiscount and shows the stored negative fraction times -100, so -0.15 appears as 15.00. Either fixed kind checks rbFixed, fills txtFixedPrice and selects the kind in the dropdown. GetAppliedAdjustment starts from Default and switches to Discount when a percentage is entered. The price cache calls Generate with Default to get unadjusted before-tax and after-tax prices. SetLineItemValues stamps every new line item as LineItemType.Item.

The problem is the vocabulary. The other forms are moving to None, PercentageAdjust, FixedAdjust, FixedBeforeTax and FixedAfterTax in place of their own older names. They also move from Item to Extra for line items that come from an Extra, which is what the new gratuity form uses. This dialog has to follow, or it no longer compiles against the shared enum. The mapping keeps each meaning. Default becomes None. Discount becomes PercentageAdjust, and the negative-fraction convention and its comments stay as they are. Fixed, meaning the price before tax, becomes FixedBeforeTax. FixedIncludesTax becomes FixedAfterTax. The dropdown keeps the same two choices in the same order.

I could add a local mapping layer or aliases so the dialog keeps its old names. I'd rather not, because that would keep two names for one idea, which is the cause of the drift. Renaming directly is simpler. The labels still come from NameAttribute, so the new members need name attributes. NameAttribute is referenced unqualified here, so I'll add using Norvedex.Common to resolve it.

One thing still needs a look. AdjustmentType and the line item type are persisted, so I need to confirm that the renamed members keep the numeric values the old ones had. Otherwise saved line items would load as the wrong kind, for example a discount showing as a fixed price. Changing new extra line items from Item to Extra could affect reports, queries or totals that filter by type. Existing rows saved as Item probably still exist, so those consumers need checking to make sure they treat both types correctly.

A test should round-trip each mode through save and reload. A fixed price before tax and after tax should come back with the same value and the same ddlCalcType selection. A percentage of 15 should store -0.15 and show 15.00 again. No adjustment should reload with rbDefault checked. The test should also check that SetLineItemValues gives new line items the type Extra. Finally, the cached prices built with None should equal the unadjusted Amount and Total.